The service's first timer tick can find the settings unreadable or incomplete, for example a wins.xml with an empty password. When that happens, later ticks never sync, even after the settings are fixed. We need a test that shows this. The test should start the service, run a tick by hand with bad settings, and check that no "Sync Started" appears. It should then repair the settings file, run another tick, and check that syncing happens. The test helper today can only write settings for one fixed database, and it cannot drive a single tick without the timers firing on their own.

Right now the test Host builds a wins.xml with a hard-coded DNM of RENNOLIO, and Start turns off timer1 and timer2 by reflection inline. To cover the bug, a test has to write settings that name a different database. The new test uses HOTELSTH, which holds property data. The test also has to call OnElapsedTime directly. So I give WinsXml an optional database parameter that defaults to "RENNOLIO". Existing callers keep the same output.

I pull the timer-disabling loop out into StopTimers and add a public Tick. Tick invokes the private OnElapsedTime through reflection, passing nulls for sender and args, and then calls StopTimers again. A tick re-enables timer1, so leaving it on would let the real timer fire during the test and make the log counts nondeterministic. I keep it all reflection-based rather than changing Service1's visibility, so the service code does not change just for testing.

The test this supports starts the service with an empty password and ticks once. It asserts there is no "Sync Started". Then it overwrites the same settings file with a valid one for HOTELSTH, ticks again, and expects "Sync Started" to appear. The expected count is two, and neither entry can come from OnStart's own startup path, since no "Sync Started" appears after the first tick; that needs a look. The fix itself is in the service: synStatus should be set only after FnGetServerName succeeds.